Many source files in the client carry leftover using directives for namespaces they no longer reference. Some of these directives even name types as if they were namespaces. We want those files reduced to the imports they actually need, so the code stays readable and builds cleanly.

This file imports several namespaces that nothing in it seems to use: GarviNix.Constants, GarviNix.DirectoryOperation, BriveDor.ViewModels.Services, BriveDor.ViewModels.Logs, GarviNix.XmlStructures, GarviNix.Models, GarviNix.CancelOperation and BriveDor.ViewModels.DataQuota. The same clutter appears across the view model layer. In a couple of places, directives such as using VmwareBackup.VmwareStreamingClient or using GarviNix.Utility.GlobalType treat a type as a namespace. Those need to become using static rather than simply be dropped, because code there probably relies on their nested members.

Here I only delete the unused directives. I keep the ones still referenced, such as Utility, TCP, the views and System.Management. Before deleting each one, I check the rest of the file for types or extension methods it supplies. Extension methods are the easy case to miss, because no type name appears at the call site. A clean build with no new errors or ambiguities is the real check. Behaviour should not change at all, so the existing tests are enough.